The add-in tests are flaky. They treat any message arriving on the add-in's pipe as the one under test, so messages from other programs on the machine break them. A card reopened too soon after an import also misses the saved flag. The tests should pass reliably whatever else is running.

Today Receive takes the next message from the received queue, waiting up to 5000 ms, and returns it unchecked. Request then asserts that the message starts with "PropWriteChannel:". The click test on LblDS compares the next message directly with "RewardTool:0501". When another process on this machine writes to the add-in's pipe, that stray message is the one taken, and the assertion fails. I'll make Receive take a prefix and loop, discarding messages that don't start with it, so that each caller states what it expects. Request passes "PropWriteChannel:" and drops its StartsWith assertion. The click test passes "RewardTool:". The 5000 ms wait still applies to each take, so if only unrelated messages arrive and then stop, the test still fails with "the add-in received nothing" and does not hang.

In the import test, the import saves its flag again when it ends. Closing the card and reopening Main while that rewrite is in progress means the new card reads no flag. Waiting until the materials count reaches 3 isn't enough, because that happens before the final save. I'll add a short sleep of 300 ms before Close. A proper completion signal would be nicer, but that probably means touching production code, so a small settle delay is the pragmatic fix for now.